The list forms resolve their column keys, header separators, format strings and form properties through a helper called `StringLookup.gp`. That name is cryptic and says nothing about what the call does, so these forms are hard to read and maintain. The helper is being renamed project-wide to something descriptive, and every list form has to follow so the project still builds. Each form must resolve exactly the same strings as before, so columns, titles and sorting look and behave as they do now.

This form calls `StringLookup.gp` with negative integer IDs in two places. In `OnFillData` it builds the three `ColNames` entries: a column key, a header made from `EZInstance.GetTextString(271, false)` followed by a resolved string (a separator plus a second `GetTextString` result in the first two entries), and a resolved format value. In the designer setup it sets `LocalFieldName`, `LocalTableName`, `Name`, `OrderFieldNames` and `Text`. The helper is becoming `StringDecryptor.Get`, so every one of these calls has to switch or the form stops compiling.

I am updating the call sites directly rather than keeping a forwarding `gp` alias. An alias would leave two names for one operation and keep the cryptic name alive in new code. This is purely a rename. Every numeric ID stays as it is, including the repeated ones such as -1796289685 and -1796275083. The concatenation order in the headers stays the same. The `GetTextString` calls, the trailing nulls, `ClientSize`, `LocalFieldCount`, `ShowFreeFields` and `TextStringID` are untouched.

The same replacement applies to the other list forms in `RALNOBEX.Lists`. That includes the one whose selected-row handler reads a row column through the helper before calling `PhanBo_HSCT`, so the lookup-by-key path has to be covered too, not just the designer code. I still need to search the whole project for any remaining `gp` callers, including designer-only files, before the old name goes away. For verification, the project should build with no references to the old helper left. Opening a few list forms should show the same column headers, titles, table bindings and ordering. A small check could also confirm that `StringDecryptor.Get` returns, for a handful of IDs used here, the same values the old helper returned.